Checks of whether an event is a pairs event are written against several different enum types across the scorer: C_Event.EventClass, C_Event.Classification, S_Globals.EventClass, ENGINE.Class and C_Event.Classes. They should all test one shared movement-class value, so that pairs-versus-individual logic is consistent and the project compiles against a single definition.

In this file, the team-edit code compares ThisEvent.Class with C_Event.EventClass.Pairs in three places. Two are in the table-config loop, one for single-winner and one for two-winner events. The third is in the later branch that checks ThisSection.Event.NbrWinners. The other forms touched by this work each use their own name for the same idea: C_Event.Classification.Pairs, S_Globals.EventClass.Pairs, and even ENGINE.Class.Bridge or C_Event.Classes.Multiple. Because the Class property now holds a single S_Globals.MovementClass type, each of these comparisons has to name that type, or it either will not compile or compares the wrong thing.

I want to change only the enum the comparison refers to. The Pairs/else branching and the NbrWinners tests of 1 and 2 stay exactly as they are. In other files, NbrWinners comparisons that use C_Event.Winners.Single become plain integers, which matches the style here. Any other references to the old enums still need a look. A test should check that a pairs event with one winner and one with two winners still go through the matching branches when a team number is edited, and that an individual event still takes the else path.